Clearing the breadcrumb trail also removes its header band, and the element controls it drops are never disposed. Also, the labels are laid out with an extra gap between them. After a clear, the header band should remain, the element controls should be freed, and the spacing between labels should be correct.

Today `Clear` calls `this.Controls.Clear()` when `elements` is not empty. That detaches every child control, including the header band, which is not an element. It also leaves each element's `ElementIhm` and `TitreIhm` undisposed, so their handles leak. The fix is to walk `elements` and dispose each `ElementIhm`, and each `TitreIhm` when it is not null, then clear the list. Disposing a WinForms control removes it from its parent, so I don't need a separate `Controls.Remove`. I'm not keeping `Controls.Clear` with a dispose loop added, because it would still drop the header band.

In the layout loop, `position` moves on to `ElementIhm.Right + spacing`. The label width already includes `spacing`, so that gap gets counted twice. The next label should simply start at `Right`. Tests should check three things. After `Clear`, the header band is still among the child controls. The element and title controls are disposed, and a null title causes no exception. Consecutive labels touch, with each next label's `Left` equal to the previous one's `Right`.